The main window has fallen behind the move of settings and update state into the new view models. It still imports namespaces the project is dropping, and its close logic relies on a check-result value that no longer says on its own whether updates are waiting. Opening the test tab more than once makes the special key open the test window several times per press. The title bar compares the server against hard-coded addresses, so the "(PreProduction)" tag can drift from the configured servers. The window should build cleanly against the new model and behave consistently.

Today `UnhideTestTab` makes the test tab visible and then adds `HandlerKeyboardGrabberSpecialKeyPressed` to `KeyboardGrabber.SpecialKeyPressed`. It does this on every call, and the existing comment already admits the problem: a second call leaves two subscriptions, so one key press opens the test window twice. The smallest fix is to detach the handler right before attaching it. Removing a handler that isn't subscribed does nothing in C#, so the first call still behaves as it does now and repeated calls end with exactly one subscription. A guard flag would also work, but it adds state that could fall out of step with the event itself.

The close path decides between a real close with a hidden restart and plain hiding. That choice depends on `UpdateManager.LastCheckForUpdatesResult == CheckForUpdatesResult.CheckFinishedWithUpdatesAvailable`. Alongside this work, the update manager probably reports only whether a check succeeded and keeps the found updates in `AvailableUpdates`. So "finished with updates" becomes `Succeeded` together with `AvailableUpdates.Count > 0`. A successful check that finds nothing must still hide the window so background tasks keep running, and so must any failed check. I still need to confirm that `AvailableUpdates` is already filled by the time the close handler runs.

The title code compares `SesuConnect.GetServerUrl(server)` against two literal addresses. Those literals repeat what `SesuConnect` already knows. I'll compare against `SesuConnect.GetServerUrl(NotificationServer.Preproduction)` and `...Production` instead, keeping the case-insensitive comparison. The result stays the same: preproduction gets its tag, production shows nothing, and anything else shows the full URL in parentheses. The difference is that the two known addresses now come from one place. The `using` directives for Propagation, ViewModels.Logic, SesuUtilities, SutContracts, Misc, WCF and SutBrick.SutServices are leftovers. The sibling files are cutting the same kind of dead imports as they switch to `TabSettingsViewModel` and related types. I should check that nothing else in this file still needs those namespaces.

For tests, I want to call `UnhideTestTab` twice, raise the special key once, and check that the handler runs once. For the close decision I want three cases: success with at least one update restarts, success with none hides, and a non-success result hides. For the title I want one case per branch, built from `GetServerUrl` so the expected strings follow the configured servers.